Creating an invite room in a multiplayer lobby seems to give every room the same fixed name. When another player already has an invite room open in that lobby, the player's new room can collide with or land in theirs instead of being separate. Each invite room should get a name of its own so that players who create invite rooms in the same lobby are kept apart.

The multiplayer test currently expects the room label after InviteMenu.createRoomForInvite to read exactly "Room: 123" with 2/4 players. That suggests invite rooms probably get a fixed name that matches the test's expectation. A peer that already owns a room called "123" in the standard lobby would then clash with ours. I want to show this in the test first. Before the player creates a room, a peer called Zed joins with "peer join Zed 123", which I take to be Zed taking room 123. After that the flow goes on as before: chat "hi all", Bob joins, Bob is kicked, Cy joins and readies, and we toggle ready.

The room-naming code itself still needs a look, so that createRoomForInvite makes a name that differs per room, probably a generated number, instead of a constant. Because the name is no longer fixed, the assertion has to match any digits: "Room: \d+ \| Player: 2/4". Keeping 2/4 proves that we got our own room with Bob and not Zed's. If we had joined his, the count would be wrong. The chat line, Bob's WAITING label and the later player-node checks stay the same, which pins down that the rest of the flow does not change.